The screen-test setup forces the phone's network on during every reset. That belongs with the in-process ESP server fixture instead, because a connected phone only makes sense when there is a server to reach. Screen tests should stop clobbering the network state themselves.

Right now the screen-test reset deletes shared_prefs and permissions, then sets DeviceState.NetworkOn, FingerprintHardware and FingerprintEnrolled to true, false and false in one tuple assignment before starting the phone. The network flag is out of place there. Whether the phone is online is really part of "a fresh install pointed at EspServer". So the Esp fixture should own it: its constructor sets DeviceState.NetworkOn = true right after starting the server. That fixture needs a using for AndroidStub, and its header comment should mention that the phone's network is on.

With that in place, I drop NetworkOn from the screen reset and keep only the two fingerprint flags, still both false. One thing needs a look. If a screen test builds its Esp before this reset runs, the network comes out on as before. If a test turns the network off and then does not create a new Esp, the flag now carries over. A test should pin down that a fresh Esp always leaves NetworkOn true.